Standard tasks are meant to carry only a keyword, a note and data collection, not an interval or timing. The standard-task model is being reshaped to match, so the standards loader must keep filling in each task's note from the standard definitions.

For each entry, the loader reads the optional DataCollection, Regex and Note properties into the standard task. A missing property gives an empty string, and a present one goes through ToString with a null guard. The note lands in stdTask.Note. That property is becoming Notes, and the plan-tasks view model will read standard.Notes when it creates a task. So the assignment has to target the new name, or the loader stops compiling. I keep reading the "Note" key from the source, so standard definitions that already exist load unchanged. I also import System.IO, which nearby reading code probably needs.

The caller in PlanEditPlanTasksViewModel changes too. It will pass null for interval and timing and let SetDefaultForNewTask apply the plan's usual ones. Other users of Interval, Timing or Note on the standard type still need a look. A test should check three cases for a loaded standard: a "Note" value ends up in Notes, a missing key gives an empty string, and a task created from the standard gets the plan's default interval and timing.